When a level has never been decorated, the decoration buttons do not get their starting images applied. They should always reflect the loaded sprite indexes, whether those are saved choices or each decoration's default last image, so that undecorated levels look correct and consistent.

Right now, after LoadDecorationFromPrefs runs, the code only calls ChangeImage on each ChangeButtons child when currentGDLevel.decorated is true. For a fresh level that flag is probably false, so the buttons keep whatever images they had before. Yet indexesOfSprites is presumably filled in either way, with saved indexes or each decoration's last image as the default, and that never reaches the buttons. The fix is to drop the guard and always apply indexesOfSprites[i] to child i. I'd rather do that than add an else branch computing defaults here, because the loader already decides what the indexes are.

The existing assumption still holds: there must be exactly one index per child. If indexesOfSprites is shorter than childCount, this now throws for undecorated levels too, so it is worth checking that the loader always sizes the array to the child count. A test should load an undecorated level and check that each button shows its default (last) sprite, and also that saved indexes are still applied when the level is decorated.